The loading view's start and finish checks still compare the wizard type against a setup type value that no longer matches how the first-boot (out-of-box) flow is identified. They should treat the out-of-box setup, Initial and Sample_Hybrid2 the same way the rest of the wizard now does, so first-boot loading behaves consistently.

LaunchLoading and FinishLoading both log the wizard type and then enter a branch only when the type is not one of three values: SetupTypes.Default, SetupTypes.Initial and SetupTypes.Sample_Hybrid2. Elsewhere the wizard is moving to one enumeration: the first-page exit check now compares against SetupTypes.OOBE instead of WizardType.FirstBoot, and the Exit-key handler compares against SetupTypes.None instead of WizardContext.WizardTypes.UNKNOWN. The out-of-box case here should therefore be named SetupTypes.OOBE as well, not Default. Otherwise an OOBE run probably falls into the branch meant for other types, and loading is handled differently from the first-page and exit logic.

I swap Default for OOBE in both methods and leave Initial and Sample_Hybrid2 alone. That keeps the two methods mirrored, so loading start and finish stay paired. I still need to check whether anything else assigns or tests SetupTypes.Default, since code that sets the type to Default would now enter the branch. A test should set WizardType to OOBE, Initial and Sample_Hybrid2 and confirm the branch is skipped in both methods. It should also confirm that another value, such as None, still takes the branch.